When an update context is told to restart but has no installer scheduled, the restart path still tries to hash the missing installer, write it to the temp folder and launch RestartSync. This fails instead of finishing. With nothing to install, the restart path should skip the installer step and still report success. The update-finished notification should still fire, so callers see the update complete normally.

Right now the restart path always runs `installerSha.ComputeHash(_installerCode)` and `File.WriteAllBytes(tempInstallerPath, _installerCode)`. It then takes the current process id, resolves `AppPath` or falls back to the executing assembly's location, loads the RestartSync assembly and starts it with `RestartSyncArguments`. When `_installerCode` is null, the hash call probably throws before anything else happens. `OnUpdateFinished` never runs and no `AccessResult` success comes back.

The guard belongs around the whole block, from hashing to `Process.Start`, because each of those steps exists only to hand an installer to RestartSync. I keep `await OnUpdateFinished(this)` and the success return outside the guard, so both paths finish the same way. I could instead return a failure early for a null installer, but "nothing scheduled" is a normal state, not an error. One edge case: an empty but non-null byte array still goes through the full path. That matches the current behaviour for non-null input.

A test should build an `UpdateContextForRestart` from a default `UpdateContextConfiguration`, subscribe a no-op `OnUpdateFinished`, and assert that `Update` returns `AccessStatus.Success`. Separately, the poller test needs `Task.Delay` to honour the token, so that `CancelAsync` does not hang for a long polling interval.